Across the game scripts, the spawning code still casts every `Instantiate` result with `as GameObject` (or `as Transform`), even though the prefab fields already have those types. The casts add noise, are easy to copy into new code, and would quietly hide a type mismatch by yielding null. The wanted outcome is calls that rely on the typed return, with spawning behaviour unchanged.

In the sumo character controller, the path-drawing code creates guides by calling `Instantiate(guideObject, ..., Quaternion.identity) as GameObject`. There are four such calls: the starting guide parented to `curveParent`, the guide placed at `endPosition`, and the left and right guides, which stay unparented. Probably `guideObject` is declared as a GameObject, so the generic `Instantiate<T>` overload is chosen and already returns a GameObject. That makes the `as` cast redundant. It is also mildly harmful: if the declared type ever drifted, the cast would give null and fail later at `aux.transform`, when it should fail at compile time.

The fix is to drop the cast and assign the typed result directly. I am not changing the receiving variables to `var` or rewriting anything else. The parenting, forward vectors and the `compareDir`, `leftDirRange` and `rightDirRange` math stay exactly as they are. Other scripts use the same pattern and should get the same cleanup: the character controller's shock, the athlete, hazard, falling-object and sumo spawners, the wood chunks in InteractionCollider, and SplineDecorator's `Transform` items. Each one needs a check that its prefab field is declared with the type being cast to. If a field were typed as `Object`, removing the cast would stop it compiling. No behaviour should change, so the main thing to verify is that the project still builds and that guides and spawns still appear where they did before.